Decoding a percent-encoded string throws an exception when the text holds a malformed escape, such as a '%' followed by non-hex characters or a "%u" followed by an invalid four-digit hex value. Real-world URLs and form data often contain stray percent signs. Decoding should be lenient: keep a malformed escape as literal text, and still decode the valid escapes around it in the right order.

Right now the decoder checks only the length for the "%u" form, then calls int.Parse on the four characters after it. Any other escape goes straight to int.Parse on the next two characters, cast to a byte and buffered in the bytes stream. Input like "%zz" or "%u12G4" makes int.Parse throw a FormatException, so the whole decode fails on one bad character. I plan to switch both parses to int.TryParse with the same NumberStyles.HexNumber and invariant format. That turns each check into a real test of validity. An invalid "%u" form then falls through to the two-digit attempt. If that fails too, the '%' is emitted as a literal, and the following characters go through the normal path on later iterations. Catching the exception instead would work but is clumsy and slow for data that is merely messy.

One subtlety is ordering. Before appending the literal '%', I have to flush any pending bytes through encoding.GetChars, just as the "%u" branch already does. Otherwise a multi-byte sequence decoded earlier would land after the '%'. Tests should check that "%41" and "%u0041" still decode to "A", and that "%zz" and "%u00G1" come back unchanged. A case like "%C3%A9%zz" should keep the decoded character ahead of the literal "%zz".